The bow's aiming arc and the arrow's actual flight each hardcode their own gravity value of 10. If anyone tunes gravity in one place, the preview curve and the real trajectory drift apart. Both should read one shared, game-wide gravity value so the aim preview always matches where shots land.

Right now the aim preview calls line.DrawCurveRay with a literal 10 as the downward acceleration. When firing, the same literal 10 is assigned to ammo.dropAccelerateSpeed. Today the two agree only because someone typed the same number twice, and nothing ties them together. The aimProjector marker is placed at the curve's endpoint, so any mismatch would put the impact marker somewhere the arrow never lands. I'm replacing both literals with a single GameLevel.GRAVITY constant. Other projectile code probably needs the same value, which is why I'm putting it at the level scope rather than in a file-local constant in this weapon class.

GameLevel has to gain that constant. I should also check whether other ammo or weapon code carries its own hardcoded 10 for drop. The force and speed calculation from currPullPercent and range stays the same. A useful test fires at several pull percentages and checks that the landing point matches the preview endpoint returned by DrawCurveRay, within the 0.1 step tolerance. Changing GRAVITY should move both together.